When an exception is caught here, reading the line number from the stack trace can throw again. That masks the original error and loses the report. The handler should report the line number when one can be read, fall back to 0 when it cannot, and never throw.

Right now the handler checks the stack trace against one string-table pattern (entry 30175). It then finds a second marker (entry 30186), takes everything from six characters past it to the end of the trace, and passes that to Convert.ToInt32. That only works if the rest of the trace is a bare number. A real trace usually has more frames and text after the first line number, so Convert throws a FormatException from inside the catch block and the original error report is lost. Other handlers in the project use the same pattern and need the same fix.

I'll keep the existing marker lookup and offset. From that substring I take the first run of digits (`\d+`) and pass it to int.TryParse into lnPos. If no digits follow, the match value is empty, TryParse fails and lnPos becomes 0 instead of throwing. A test should pin down two cases: a multi-frame trace gives the first frame's line, and a trace with no digits after the marker gives 0 with no exception.